The print selection screen opens without any layouts in its tiles. Whichever screen calls it (labels, postcards, tanzaku, nenki notices, receipts, the various ichiran lists, schedules, accounting reports and so on) already sets PrintfromFG to say what is being printed, but the form never acts on that value. The user is left with an empty chooser and cannot pick a layout. When the form loads, it should show the layouts that fit the requested print type, so every caller that opens the print selection gets the right set of choices.

Right now frmPrintSelect has the per-type setup routines, such as SetTac, SetHagaki, SetNenki, SetRyoushu, the SetIchiran… family and the accounting ones like SetSuitoucho and SetZaisanmokuroku. Each caller probably assigns the shared PrintfromFG string before showing the form, yet nothing connects that string to the routines when the form opens. So the tiles stay empty. What is missing is a Load handler that reads PrintfromFG and calls the matching routine.

A Select Case on PrintfromFG inside a MyBase.Load handler is the simplest fit, since the keys are plain strings the callers already use. A lookup table of delegates would be more machinery than this form needs. The mapping is not always one-to-one by name. "TanzakuIkai" goes to SetChuuinTanzakuIhai, "IebetuIchiran" to SetIchiranBelcho2, and the schedule keys "frmScheduleList", "mainmenu_Schedule" and "GakkiSchedule" go to their SetIchiran_ variants. I need to copy these exactly from how the callers set the value, and I should grep every assignment to PrintfromFG to confirm the spellings. An unknown or empty value falls through with no Case Else, which leaves the tiles empty as they are today. That is acceptable for now, but I should check that no caller depends on some default layout.

I also need to check that this form has no other Load handler or constructor that already fills the tiles. Otherwise the routines would run twice. A test should open the form once per key and confirm the tiles show that type's layouts. It should cover in particular the keys whose routine names differ from the key, and the receipt path, which sits next to ckKeisho and txtRyoushuTitle.